The API.AdditionalHR controllers, including the Competency controller under PMS.PerformanceSystem, still depend on the shared core libraries under their old SST naming. That covers the base controller, the permission attribute, and the ApiCoreBase, ExtensionMethods.Paging and Integration namespaces. Those libraries now carry the DALTATO name, so the controllers need to reference the renamed namespaces, base class and permission attribute. Otherwise they stop building against the current core packages. Routes, HTTP verbs, permission codes and endpoint behavior must stay exactly as they are today, so clients and role configuration are unaffected.

Right now CompetencyController imports SST.ApiCoreBase, SST.ExtensionMethods.Paging and SST.Integration, and it derives from SSTControllerBaseController. Each of its six actions carries an SSTPermissionAction attribute keyed to a constant under SharedKernel.Global.EmployeeService.PerformanceSystem.Competency. Get and Put use Edit, Post uses Add, Delete uses Delete, and GetCompetencySearch and GetDetails use Search. The controller's logic, routes and the ICompetencyAppService dependency are all fine. Only the references to the core library are out of date.

The cause is the rename of the core library's identity from SST to DALTATO. As far as this controller is concerned, the same types exist under new names: DALTATO.ApiCoreBase, DALTATO.ExtensionMethods.Paging, DALTATO.Integration, DALTATOControllerBaseController and DALTATOPermissionAction. I'll do a straight mechanical rename. I won't add aliases or keep a compatibility shim that maps the old names onto the new ones. A shim would leave two names for one concept and hide stale references. The attribute arguments must not change at all. Every permission constant stays exactly where it is, so Edit, Add, Delete and Search protect the same actions as before. HttpGet("{id}"), HttpPut, HttpPost, HttpDelete("{id}"), Route("GetCompetencySearch") and HttpGet("GetDetails/{id}") also stay untouched.

The same substitution has to be applied across the sibling controllers. CompetencyElementController and CompetencyManagerEvaluationController in the same folder need it, as does VisaStatusController under Recruitment, which passes literal codes such as [5012] and [5014]. Other controllers and files in the project probably still use the SST prefix too. I'll search the whole solution for SST-qualified usings and identifiers so nothing half-migrated is left to break the build. Some files import only part of the set; CompetencyManagerEvaluationController, for example, has no Paging using. So I'll rename only the usings each file actually has and won't add new ones. Project or package references to the core library probably need updating as well, which still needs a look.

The main edge case is behavior that silently drifts during the rename. That would happen if DALTATOPermissionAction treats its arguments differently from the old attribute, or if the new base controller changes its routing conventions or its shared helpers. I'm assuming they are the same types under a new name, but I'll confirm that in the core library before relying on it. The other risk is typos in the constant paths while editing attributes, and the compiler will catch those.

For tests, the compile itself is the first guard. Beyond that, I want a check that each Competency action still requires the same permission constant as before, and that routes resolve unchanged: an unauthorized caller is still rejected and an authorized one still reaches the app service. A reflection-based test that asserts each action's DALTATOPermissionAction argument matches the expected Competency permission would pin the mapping down cheaply.